The OAuth token requests break when a configured credential contains characters such as &, =, + or %. A password like "anonymous&secret=+%" corrupts the form body sent to the token endpoint, so the proxy cannot get or refresh an application token. Authorization codes, refresh tokens and redirect URLs can contain such characters too. The authorize URL the proxy builds also carries parameters that don't belong there, including the client secret. Every value should reach the identity server intact, the authorize URL should carry only what that step needs, and the request stream should be closed after writing.

Today each token request is built with AppendFormat into a key=value&key=value string that goes out as the form body. The values go in raw: the public username and password and the client username and password for the password grant, the authorization code and redirect URL for the code grant, and the refresh token for the refresh grant. With a password like "anonymous&secret=+%", the server reads the & as the start of a new field, reads + as a space, and treats % as the start of an escape. The credential it receives is wrong, and the token request fails.

The fix is to URL-encode every value before formatting it, using HttpUtility.UrlEncode, which means importing System.Web. The parameter names are fixed constants, so they can stay as they are. I'd rather encode each value where the body is assembled than encode the whole string afterwards, because encoding the whole string would also escape the separating & and =. Encoding only the values also keeps FetchAuthorizationToken unchanged. I also encode the compile-time client constants. That does no harm when they hold plain text, and it keeps every value treated the same way. UrlEncode turns a space into +, which is correct for application/x-www-form-urlencoded. A null value comes back as null and formats as an empty string, the same as it does today.

The authorize URL needs a separate fix. It currently sends redirect_url pointing at AUTH_SERVERURL itself, and it sends the client secret in a URL the browser will see. The authorize step only needs response_type, client_id and state. The secret belongs to the code exchange, which already sends it in the body. I'm trimming the query to those three parameters and encoding the client id. The state value is the literal "auth", which needs no encoding. I'm not sending a redirect here. The code-exchange request still passes the configured redirect URL, and I should check that the identity server accepts the authorize call without one.

In FetchAuthorizationToken, the request stream is opened, written to, and never closed before GetResponse is called. ContentLength is set, so this probably works in many cases, but leaving the stream open can hold the connection. Wrapping the write in a using block closes the stream before the response is read. The body-relay code elsewhere has the same pattern and is getting the same treatment.

Some other places probably build URLs or responses from raw strings too. Error text gets appended to the login failure redirect and written into the 401 response, and those should be encoded as well. Those changes are made in the other files.

A test should set the configured password and the stub token server's expected password to something like "anonymous&secret=+%". It should then check that the proxy sends a bearer credential on the first request and again after the token expires and a 401 forces a refresh. That covers both the password grant and the refresh grant. It would also help to check that the authorize URL contains no secret or redirect parameter and that the client id survives a round trip through decoding.